When CountCodePoints sees a high surrogate, it swallows the next char without checking that it is a low surrogate. A lone high surrogate followed by an ordinary char then counts as one code point and that char goes missing. Malformed UTF-16 should still be counted correctly, so that counts match the chars actually decoded.

Right now CountCodePoints checks whether the current char is a high surrogate. If there is another char before end, it steps index past that char no matter what it is, so a high surrogate followed by, say, 'A' becomes one count and the 'A' is never counted. The doc comment even admits that it skips the check. A trailing high surrogate at end keeps its separate handling, where it is not counted and index stays on it, and I am leaving that path alone. The fix is to step over the following char only when it lies in 0xDC00–0xDFFF. Otherwise index stays put, and the loop counts that char on its own next time round. The high surrogate still counts as one.

The decoding loop in the other file has the same flaw. It reads and advances charIndex before testing for a low surrogate, so it also has to advance only on a real low surrogate and otherwise use the fallback. Together the two keep counting and decoding in step. Tests should pin down these cases: high followed by a non-surrogate gives two, a valid pair gives one, a high followed by another high handles the second one properly, and a trailing high surrogate behaves as it does now.